In the sale confirmation dialog, a failure while loading the client list is swallowed, so the user just sees an empty list. Also, if saving the sale fails partway, a newly created buyer client can remain in the database. Loading errors should be reported, and the save should be all-or-nothing.

The client loader wraps its query in a bare catch. When the database call throws, Clients is left empty and nothing tells the user why. I'll catch Exception and show a MessageBox containing the message. That matches how several other view models now report load failures, and it keeps the dialog open instead of crashing it. The save path already parses SaleDate before opening the context, so a bad date can't leave a stray buyer behind. The buyer is still created inside the same save routine, though, and it may be saved on its own before the contract and the rest. It probably is, because it needs an Id for buyerClientId.

If a later SaveChanges throws, that buyer row would stay. I'll open a transaction on db.Database right after creating the context and commit after the final SaveChanges. The using disposal rolls back on any exception. Wrapping it this way is simpler than restructuring the code to save once. A test should force a failure after the buyer is inserted and check that no new client remains.